Several test classes read rows back with raw SQL by resolving the repository, calling SqlQuery on a tuple type, and then copying the tuple into itself with a Select. That boilerplate is repeated in each test. I want these reads to be as short as the existing Sql and Scalar helpers so the tests stay readable.

Right now ChangeLogs resolves PrileVan.EntityFrameworkCore.Repositories.IRepository by its full name, calls SqlQuery<(bool, string, string)>, and then maps each row with Select(x => (x.Item1, x.Item2, x.Item3)) before ToList. The Select only copies the tuple into a tuple with the same unnamed elements. The job-log test and the trade-record test do the same thing. The shared test base already wraps Sql and Scalar for exactly this kind of call, so the natural fix is a matching query helper there that returns List<T> from Resolve<IRepository>().SqlQuery<T>. The call sites then shrink to one line.

The Select can go because an unnamed tuple converts implicitly to the method's named return tuple type when the element types match. It is probably also fine for the List conversion, but I will confirm that it compiles. I'm assuming SqlQuery returns something assignable to List<T>, since the helper returns it directly. For TradeRecord, .Single() moves onto the helper's list. The existing tests that assert on ChangeLogs output should still pass unchanged, and that is the check that matters.